The Translation Memory Manager opens no editor for currency format language resources unless the build enables the symbol that also turns on the segmentation rules editor. Currency formats should be editable in every build, while the segmentation rules editor stays behind its own opt-in switch.

Right now the factory switch builds editors from the LanguageResourceType it is given. The SegmentationRules and CurrencyFormats cases both sit inside one LANGUAGE_RESOURCE_EDITORS conditional block. In a build without that symbol, both kinds fall through to the default branch. Going by the comment there, the default throws ArgumentException. So currency formats are never editable in an ordinary build, even though that editor has no reason to be gated with the segmentation one.

I will narrow the conditional so it wraps only the SegmentationRules case, and give it its own symbol, SEGMENTATION_RULES_EDITOR. CurrencyFormats then compiles unconditionally. Keeping the old symbol name would work too, but the name would then describe a single editor badly. Any build configuration or project file that defines LANGUAGE_RESOURCE_EDITORS still needs a look, and probably needs updating to the new name. A test should check that CurrencyFormats returns a CurrencyFormatsLanguageResourceEditor without any symbol defined, and that SegmentationRules still reaches the default branch in that build.